In the Sonix memory-module lighting code, the branch that pushes mode, speed, speed type, brightness and colour copies each value into a single-use local before calling the native setter. The noise makes the call harder to read. The call should read directly without changing what gets sent.

Today, for the modes that take everything in one call, the code copies resultMode into a byte named ColorMode. It copies iSpeed, iSpeedType and iBrightness into int locals. Then it casts each one to byte when calling SonixNativeMethods.SetCurrentEffectSettings with the index ii and cColor's R, G and B. The locals do nothing. They only rename values that are already in scope, and ColorMode breaks the naming style around it. I'll pass the casts inline: (byte)resultMode, (byte)iSpeed, (byte)iSpeedType, (byte)iBrightness. The argument order, the byte truncation and the colour channels stay exactly the same. That keeps the behaviour the comment above describes, where the casts keep only the low 8 bits.

I'm not reworking the mode switch or changing any types, since this is a pure tidy-up. It fits the same cleanup in other files: the Corsair device count will be assigned directly, and unused strings such as rtString and szTemp will be dropped. A test only needs to confirm that the same eight byte values reach the native call for a given mode, speed, brightness and colour. That should include a value above 255, to show the truncation is unchanged.